In this file, the literal block and the nested program reference are written as `this._MF_LITBLOCK` and `this._MF_NESTED_3`. Neighbouring files in the same namespace refer to `_MF_LITBLOCK` without the qualifier. The mismatch makes the status-handling code noisier to read and harder to compare side by side with related routines. That includes the branches that set the return code at 35296, the status checks against literal offsets such as 758, 2905 and 324, and the header walk. I want these references written the same way as elsewhere, with no change at all to what the routines do.

Today every access to the literal table in this file goes through `this._MF_LITBLOCK`. That covers the `CopyBlock` calls that load the return code area at 35296 from literal 758, 760, 2905 or 324. It also covers the `CompareAlphaToAlpha` checks against 37078, 37096 and 15464, and the reset of the last-position field at 35404 from literal 0. The nested handler in the dispatch's fallback branch is cast from `this._MF_NESTED_3`. The working-storage block is already pulled into the local `_MF_WSBLOCK_M` and used bare. So within a single statement one argument is qualified and the neighbouring one is not. A related file already writes `_MF_LITBLOCK` unqualified in the same kind of comparison, for example against literal 293 and 2943 at 37078.

The need is readability and consistency, not a fault in behaviour. Inside these instance methods `this._MF_LITBLOCK` and `_MF_LITBLOCK` bind to the same field, so dropping the qualifier produces identical semantics. I plan to drop `this.` only on `_MF_LITBLOCK` and `_MF_NESTED_3`. Everything else stays as it is: `this.rl`, `this.rp`, `this._MF_WSBLOCK`, the `this._MF_PERFORM_...` calls, and the `this` passed to `Helper.MoveAlphaToString`. Widening the sweep to those would touch many more lines and mix two cleanups in one step. The literal block is where the repetition is densest, so it gives the clearest gain.

The code suggests an alternative. I could mirror the `_MF_WSBLOCK_M` pattern and copy the literal block into a local at the top of each method. That adds a declaration to every method that uses it. It also introduces a second alias for the same array, and a reader would have to check it is never reassigned. Plain unqualified access matches the related file and keeps each method's shape unchanged, so I prefer that.

The one real edge case is name lookup. Removing `this.` is only a no-op if nothing in scope shadows the field. That would be a local, parameter or lambda variable named `_MF_LITBLOCK` or `_MF_NESTED_3` in any of these methods. The methods I'm editing declare `_MF_WSBLOCK_M`, `_MF_RC_1`, `_L_LENGTH_*`, `_L_START_1` and the call arguments, none of which collide. Still, I'll check every method I touch, including parts outside the branches I'm focused on. I should also confirm `_MF_LITBLOCK` is an instance field rather than a same-named static on a base type. If it were, the bare name could resolve differently.

Other files in the namespace are being tidied at the same time. In one, a redundant `(int)` cast is dropped around a comparison. In others, the `_MF_LCDATA` field names are switched to the short forms such as `apx`, `arn`, `art`, `apf` and `apg`. This file already uses the short forms, for instance `_MF_LCDATA.art`/`aru` and `arh`/`ari`, so no renaming is needed here. I will not rewrite the comments, since they describe offsets and literals that do not move.

For verification, the build must still compile with no new warnings about ambiguous or hidden names. Existing tests that drive this file's routines through each dispatch value should produce byte-identical working storage. The dispatch values shown include 1, 101, 3, 103 and 4, plus the nested-call fallback. The checks should cover the status bytes at 15464, the return code at 35296, the copy to 37096, and the detail codes written at 37447. A test pinning the fallback branch would confirm that the nested handler is still taken from `_MF_NESTED_3`. The other check is that a non-zero return code still leaves literal 758 at 35296.